Some local variables in the style services have short or unclear names. Examples are `pv` for the font index passed to the rolling text layer, `ab`, `tmp`, and `stylePackage` where the value is a `StyleTemplate`. This makes the code hard to read. The variables should get descriptive names, and behaviour must not change.

In the caption mask branch, the code stores the result of `GetFontIndex(eFontType.MaskFont)` in `pv`. The value is -1 when `_previewFeedbackEdl` is false, and `pv` is then passed to `AddRollingTextLayer2` as the font index argument. The name `pv` says nothing about the value; it probably reads as "preview", because of the `_previewFeedbackEdl` guard, but that is unclear. I'll rename it `fontIndex` so the call site explains itself. The conditional and the argument order stay exactly the same.

I'm applying the same kind of rename elsewhere in the services. `ab` becomes `bitRate`, `tmp` becomes `cleanerFilter`, and `stylePackage` becomes `styleTemplate`, including its `<param>` doc tag, since the type is `StyleTemplate`. These are pure local renames with no change to logic, signatures that callers use, or output. No new test is needed. Existing render and duration tests should still pass unchanged, and a compile confirms every use was updated.